Comparing versions in MajorMinorBuild or ExactBuildMatch mode throws when either version has only major and minor parts, such as "1.2". Two-part versions should compare cleanly in these modes, not crash, because installers and manifests often carry such versions.

In MajorMinorBuild and ExactBuildMatch modes, the code rebuilds both currentVersion and expectedVersion with the three-argument Version constructor to drop the revision. When a Version holds only two parts, its Build property is -1. That constructor rejects negative components with an ArgumentOutOfRangeException, so any two-part version makes the whole comparison throw before the ExactBuildMatch check runs.

I'll check Build < 0 for each version on its own. When it is negative, I rebuild with the two-argument constructor, which keeps Build undefined. Otherwise I keep the three-argument form. I considered clamping Build to 0, but that would quietly change how the versions compare. Keeping each version's own shape is the smallest change. One case still needs a look: a two-part version against a three-part one with build 0 probably compares as unequal under Version semantics. Tests should cover two-part against two-part in both modes without an exception, exact matches and mismatches, and that a four-part version still has its revision dropped.